The achievements screen does not show any progress. The six counters are stored: five careers and the free coins earned in fights. What the screen lacks is a way to know when each one counts as reached. Each item should show its progress toward its goal, with a done mark once reached and a count of reached achievements. A career counts when it is won once, and coins count at 1000.

Today the achievements class exposes GetInstance and six PlayerPrefs-backed int properties, career1 through career5 and freeCoins. The list adapter has an achieveCount field but nothing fills it, so the screen cannot show progress. The goals belong with the counters, so I keep them next to the counters as a static array of 1,1,1,1,1,1000. I also add a method that returns the counters in that same order. The adapter can then loop by index and match item1..item6 without naming each property.

The order of the goal array and the counter array has to stay in step. If they slip, an achievement is judged against the wrong goal. The adapter should cap the shown number at the goal, since coins can pass 1000. It should count an item as reached when its counter is at or above the goal. A test should set career counters and freeCoins, fill the list, and check the label text, the done marks and achieveCount. The adapter's Fill also needs a caller when the screen opens, which still needs a look.